In the Canvas.Extensions helpers, the submission-history loader and the version comparison use vague local names, `lstTempData`, `vid` and `vid2`. They hide what the values hold and make the code harder to read and review. Please give them names that say what they are. The public method name and its behaviour, including the optional parameter, should stay the same, so existing callers keep working.

`LoadSubmitHistory` takes an optional `ObservableCollection<VMSubmissionHistory>` named `lstTempData`. It creates the collection if null, adds one `VMSubmissionHistory` per item with `SubmDisplayNum` falling back to `SubmGuid` when `Num` is empty, and returns it. The name suggests a throwaway temporary list, but the caller can pass in a collection it owns and gets back the same object with entries added. `submissionHistoryData` states that. In the comparison, `vid` and `vid2` hold the absolute values of `n1.Version.GetInt()` and `n2.Version.GetInt()`. `version1` and `version2` read more clearly next to the comment about comparing versions without their sign.

This is a pure rename, so behaviour stays the same: the null check, the adds, the return value and `CompareTo` on absolute values. Renaming the parameter could only break callers that pass it by name (`lstTempData:`), so I need to search the solution for named-argument uses before renaming. I'll leave `var` versus `int` as it is, since both resolve to `int` and changing it isn't part of the naming concern. Existing tests should pass unchanged. Any test should cover that passing null returns a new populated collection, that passing an existing collection returns the same instance with items appended, and that versions -2 and 1 compare as positive.